Some backend calls act on sites the current account does not own. SetLogSchedule takes any site index, and EditSubDomain and DeleteSubDomain take any metabase index, so one account can change or remove another account's site. Each call should refuse any index outside the account's own site and its subdomains, and leave the other site unchanged.

UpdateW3svcConfig also gets the default-document list wrong. It cannot add "default.asp" while "default.aspx" is listed, and it cannot remove the first entry. Add and Del should treat each comma-separated name as a whole entry.

Right now SetLogSchedule builds the metabase path straight from intSiteIndex and writes LogFilePeriod and the truncate size with no check that the index is the caller's. EditSubDomain turns the dictionary into a SubDomainInfo and goes on using whatever MetaIndex it holds. DeleteSubDomain raises DeletedSubDomain with the given metaid at once. None of the three looks at config.SubDomainList, so an index that belongs to another site is accepted.

The fix is an ownership guard at the top of each method. It checks against GetSubDomainsList(config.SubDomainList), which probably yields the indexes as strings, given how Contains is used with it. SetLogSchedule must still accept the account's own config.Index as well as its subdomains, and throws CatchAllW3SvcException otherwise. The two subdomain methods throw InvalidSubDomainException, which fits their meaning. In DeleteSubDomain the guard has to come before the event is raised, so that nothing reacts to a rejected delete. I check early rather than inside the existing try in EditSubDomain, so the rejection is not caught by the wrapping there.

The default-document bug has two causes. Add tests config.DefaultDocument.IndexOf(ConfigValue), a substring search, so "default.asp" counts as present inside "default.aspx". Del replaces "," plus the value, which never matches the first entry and can also cut a longer name that starts with the value. I split the list on commas and use Array.IndexOf for an exact match in both branches. For removal I wrap the list in commas, replace ",value," with ",", then trim the commas. This removes whole entries at any position, including when the value is the only entry.

The tests should pin down several things. SetLogSchedule on another account's site throws. EditSubDomain and DeleteSubDomain with a foreign index throw InvalidSubDomainException. The foreign site still resolves through GetSiteIndex afterwards, and CurrentSubDomainCount stays at 1. For the default document, starting from "index.htm", the test adds "default.aspx" and then "default.asp", and removes "index.htm". The result should be "default.aspx,default.asp", and removing "default.asp" should then leave "default.aspx".